Each test class for the player (main menu, cafe, house) keeps its own copy of the same small helpers. These helpers split output into shows, read an object's text, locate and parse the saved profile, and prepare a run from a profile. The copies drift apart in naming, for example Saved versus Profile, and are tedious to keep in sync. There should be one shared set of these helpers so that every test suite reads output and profiles the same way.

Today the main-menu tests define Shows, Text, ProfileFile and Profile as private statics. The house tests repeat Shows, Text and Profile and build a prepared run by hand: they create the UserProfiles folder, write PlayerPrefs.json with IntroPlayed and FirstLaunch set, and write 1.json. The cafe tests read the profile through a helper named Saved. The regexes are identical across these files, so the duplication adds nothing. GameRun is the natural home because every helper takes a GameRun or its output.

I'll make the helpers public statics on GameRun, along with a WithProfile factory. Each test file then pulls them in with using static GameRun, so call sites stay unqualified and only the Saved calls get renamed to Profile. A shared base class would also work, but it would force inheritance on xunit classes for no gain. GameRun now needs System.Linq, Regex and Newtonsoft usings. Every existing test should pass unchanged, which confirms the parsing behaves the same as before.